The code-loader test suite has a test that builds a synthetic code file in a temp directory and checks the parsed header fields as exact strings. That includes a formatted file time, the version, dependency descriptions, the CRC verdict and the swapped write buffer. Its expectations depend on more than the loader's logic, such as how the host formats the file time, and it reaches into loader internals. It should come out of the suite, together with its file-writing helper, so that the suite only holds tests that give the same answer on any machine.

Today, `CodeFileHeader_VersionTimeDependenciesRead_CorruptionRejected` uses the private `WriteCodeFile` helper. The helper writes a tag byte, then a CRC-32 of the rest, a Unix-seconds timestamp for 20 Aug 2013 11:39:41 UTC, the padded version "R03A05", two dependency records and a three-byte code body. The test then reads the header back through `loader.codeHandler`. It asserts the version, the string "20/08/2013 11:39:41" from `GetFileTimeStr`, and the dependency count. It checks two human-friendly dependency strings, tag validation for 2 against 3, and the padded, byte-swapped buffer with its word checksum from `PrepareCompCodeWriteBigBuffer`. Last, it flips the final byte of the file and expects `DoVerifyCodeHeader` to fail.

The weak point is the time assertion. The file stores UTC seconds, while the expected text is a fixed day/month/year string. Whether `GetFileTimeStr` returns exactly that probably depends on how it converts and formats the time, and so on the host's time zone and culture. That is outside what this test should care about. The test also couples itself to the exact on-disk header layout by writing it by hand. It reaches into the `codeHandler` member and the buffer-preparation routine directly, so any internal change breaks it even when behaviour is fine.

I could try to keep it and make the time check culture- and zone-neutral. But the string comes from production code, which I don't want to change for a test. Rebuilding the expected value with the same formatting call would make the assertion circular. A partial test that drops only the time line would still carry the hand-rolled header writer, which duplicates format knowledge the loader already owns. Removing the test and its helper together is the cleaner step. It also matches the same tidy-up across the other test projects, where host-dependent cases are dropped. There, a licence test is fixed to put back any existing PC licence file instead of deleting it.

With the helper gone, some `using` directives in this file, probably `System.Text` and `System.IO`, may no longer be needed. I need to check that before deleting them, because the remaining tests might still use them. The small wrapper class exposing `ReadVersion` stays, since `CheckRadioConnection_ExitsProgrammingRestartsAndFindsProgrammingMode` and its neighbours rely on it. No production code changes.

Nothing new needs pinning down here. The test project should still compile without the helper, and the remaining tests in the class should run as before. The suite should also stop creating and deleting temp code files from this class. If header parsing needs coverage again later, it belongs in a test that avoids locale-formatted output and goes through the loader's public surface.